An EAGLE file can be read, but the result is useless to anyone who wants to use it. The container that holds what was read lets callers set the library, board and layers but never read them back. There is also no way to find a library or package by name once it has been read. I want to read an XML EAGLE file (version 6 or later) and get back its layers and its library or board, with each placed element linked to its package. An older binary file should fail with a clear message telling the user to re-save it in EAGLE 6 or later.

Today `EagleFile` exposes `Library`, `Board` and `Layers` with public setters and private getters, so nothing outside can read them. `Layers` also starts out null. I'll make the getters public and start `Layers` as an empty list, so that `AddElement(Layer)` has something to add to. It keeps the null-conditional call in case a caller sets `Layers` to null. I'll also give the file a `Grid` and drop the `Circuit2.Compute` usings, which this file does not appear to need.

Readers need to resolve names, so `EagleFile` gets `LibraryByName(name, create)` and `PackageByName`. Both search the board's libraries followed by the file's own `Library`. With `create`, a missing library goes into `Board.Libraries` when there is a board, and otherwise becomes the file's `Library`. This means a reader must set `Board` before it walks the libraries, or a board's libraries end up in the wrong place. The XDocument reader does set it first. I still need to check that `Board.Libraries` is never null. `PackageByName` returns the first match across all libraries, so when two libraries share a package name, the earlier library wins.

The binary reader's constructor already goes through `EDecompression`, which throws `NotSupportedException` carrying `EDecompression.Unknown`. Rather than invent a record layout, its `Read` override throws the same exception with the same message.

Tests should check four things. Reading a library file gives `Library` with its packages. Reading a board file puts the libraries under `Board` and makes `PackageByName` resolve each instance's package. `LibraryByName` with `create` false returns null for an unknown name. Binary input raises `NotSupportedException` with that message.